Evaluating the overall risk indicator for a set of patients fails if the same patient ID appears twice in the input. The call throws instead of just evaluating each patient once. Worse, after any failure, including a cancellation, the temporary ID table is left behind for the rest of the session. The next call on the same service instance then fails as well. Both the sync and async paths should accept duplicate IDs. A failed or cancelled call should also clean up after itself, so that later calls on the same instance keep working.

Right now both the synchronous and asynchronous evaluation methods copy `patientIds` with a plain `ToArray()`. They create a temporary table whose `PatientId` column carries a primary key, then insert the IDs in chunks. The existing comment already admits that duplicate IDs violate that key and the insert throws. The drop of the temporary table sits at the end of the try block, so it only runs on success. When anything throws, the catch logs and rethrows, and the table stays. Because `_temporaryTableName` is per instance, the next call tries to create a table that already exists.

For duplicates, the simplest fix is to make the list distinct when it is materialised, with `patientIds.Distinct().ToArray()` in both methods. The alternative is to loosen the table, by dropping the key or inserting with a NOT EXISTS guard. That would cost the index the later join probably relies on and complicate the chunked insert, so I keep the key and clean the input. The empty check stays after the distinct step and still rejects an empty list. `processedIds` will now count distinct IDs, which is the more honest figure anyway.

For cleanup, I add a small helper that builds the drop command and runs it. It catches and logs any error from the drop and never lets it escape. Both catch blocks call it before `throw;`, so the caller always sees the original exception and not a secondary drop failure. I run the drop synchronously even in the async path on purpose. If the failure was a cancellation, the token is already cancelled, and passing it to `ExecuteNonQueryAsync` would likely abort the cleanup at once. I also can't use `finally` for this, because the success path already drops the table inside the try, and a second drop there would fail every time.

There are edge cases in that catch. The failure may come from the create command itself, or from the in-try drop. In both cases the table either does not exist or is already gone, and the helper's drop will probably fail. That is acceptable only because the helper swallows and logs it. It still needs a look whether `GetDropTemporaryIdTableCommand` guards with an existence check. If it does, those cases stay quiet. The connection or transaction may also be broken by then, which is another reason the helper must never throw. The comments near the insert and the two drops need rewording so they no longer describe the old behaviour.

I also change the primary key constraint name to carry a `Guid.NewGuid():N` suffix. Constraint names on temporary tables are probably checked for uniqueness more widely than the table name itself. A fixed `PK_{table}` name could then collide, for example with a table left over from another connection or one that has not yet been cleaned up. A unique suffix removes that risk at no cost, since nothing refers to the constraint by name. It is worth confirming that no other code does.

Tests should pin down four things. Input with repeated IDs succeeds in both methods and yields one result per distinct patient. A call that fails partway, for example through a failing command or a cancelled token in the async path, rethrows the original exception unchanged. A following call on the same instance then succeeds, which shows the table was dropped. Finally, when the cleanup drop itself throws, the error is logged and the original exception still reaches the caller.